The internal helpers that turn a curve name into an OID, and an algorithm identifier back into a curve name, are named as if they dealt with hash digests. That misleads anyone reading the EC key import/export code. The names should say what they return, with no change in behaviour.

Today the EC public-key path calls AlgorithmNames.GetHashOid(blob.Algorithm) to get the curve OID and rejects the blob when it returns null. The decode path sets blob.Algorithm from GetHashNameOf(this.algorithm), which resolves the algorithm OID and passes it to GetCanonicalCurveName. The method's own doc comment admits the result is a curve identifier and not a digest identifier, despite the name. Key exchange, private-key decode, GetKeyParts, GetKeySize and GetSignatureHashAlgorithm all use these methods the same way.

I'd rather rename to GetCurveOid and GetCurveNameOf than add correctly named wrappers over the old ones. Keeping both would leave two names for one thing. Every caller has to move together, here and in the other files. The apology in the doc comment goes, and the GetKeySize comment that still says the throw happens "inside GetHashOid" needs a look. Behaviour must not change: a null name still throws from the lower-casing, and unknown names still give null. Existing tests for curve-name lookups, key sizes and EC blob round-trips should pass untouched, which is what pins this down.